Saving master records sometimes reports success when the save actually failed. This happens whenever the failed save carries no validation issues, so callers get Status true for data that was never written. Separately, looking up a product's questions by ProductId returns questions belonging to other products whose IDs start with the same characters: "12" also pulls in "123". Both defects give callers wrong answers. Failed saves must report failure, and product question lookups must return only that product's own questions.

In both save paths, the code calls iomasters.Save() and treats the result as a failure only when bResult is false and iomasters.ValidationIssues.Count is greater than zero. If a save fails without recording any validation issues, control falls through to the success handling and the caller gets Status true. The fix is to test !bResult alone. The message-building loop runs from zero to ValidationIssues.Count - 1, so with no issues it simply runs zero times and sMessage stays empty. Failure is still reported, just without validation text. I still need to check that an empty message reads sensibly to callers. I keep the loop as it is rather than inventing a message, because I don't know what text callers expect.

The question lookup builds WHERE [PRODUCT_ID] LIKE '<id>%'. The trailing % makes it a prefix match. Switching to equality with the same quote doubling keeps the escaping and returns exact matches only. One side effect: LIKE also treated % or _ inside ProductId as wildcards, and equality drops that. A null ProductId still becomes an empty string. It used to match every product, and it now matches only rows whose PRODUCT_ID is empty. Tests should show that a failed save with no issues gives Status false, that a failed save with issues still includes their messages, and that asking for product "12" excludes questions for "123".